The step and course scripts have accumulated small bits of noise that make them harder to read and that trip the compiler and analyzer warnings. Examples include an empty `if` block checking `info.StepName` in `StepAction.ShowStep`, scale resets spelled as `new Vector3(1, 1, 1)`, and `.transform` appended to the result of `transform.Find`, which is already a Transform. I'd like these cleaned up across the project so the code says what it means and the warning list is shorter. Runtime behaviour must stay exactly as it is: the same objects, scales and texts.

`StepAction.ShowStep` begins by checking whether `info.StepName` differs from `string.Empty`, but the body of that `if` is empty. Nothing depends on it, so I can remove the block whole. The check has no side effects, because `StepName` is just read and compared. After that the method casts `info.StepType` to `StepType` and switches on it, building a prefab under `tf` for each case.

The rest of the method repeats one pattern. It instantiates a prefab with `ResourceManager1.Load`, forces `transform.localScale` to `new Vector3(1, 1, 1)`, and then fills in text or other data. This happens for the text panel, the image panel, the video panel, the question container `item_oqb_xuanze`, and each of the A through F option rows. `Vector3.one` has the same value and reads as the intent, "unit scale", so I am swapping each of those literals for it. The order of calls stays the same. In the image case, the scale is still set after `SetNativeSize` and `SetParent(tf)`, so the layout result is the same.

I considered pulling the six nearly identical option blocks into a loop or helper, since the code itself invites it. I'm holding off on that here. Each block reads a different property (`tempQ.A` through `tempQ.F`) and writes a different letter, so a refactor needs some mapping from letter to property. That is a real structural change, and this pass is meant to be a purely mechanical tidy-up that can be reviewed at a glance. The null-or-empty checks on each option stay exactly as they are.

In `StudyVideoSchedule`, `transform.Find("Stars").transform` takes `.transform` of something that is already a Transform. Dropping it gives the same object. There is one edge to note. If "Stars" is missing, `Find` returns null, and today the trailing `.transform` would throw right away. After the change, the failure moves to the first use of `stars.childCount` instead. The exception still happens in the same method, so I'm comfortable with that.

The same redundancies show up elsewhere, and I am fixing them in the same pass:
- `.transform` after `Find` in `CoursesScrollView`, `VideoList`, `VideoScrollView` and `GatLocation`.
- Locals that are assigned and never used: `apManager` in `PanelStartController`, the log string in `ByteBuffer.WriteString`, the speed and progress strings in `CheckUpdate.ProgressChanged`, and the unused exception message in its catch.
- Temporaries that only hold a return value, in both `GetTimeStr` helpers.
- An array allocated and then overwritten in `ByteBuffer.ReadString`.
- Two needless `as WebResponse` casts.
- A stray double semicolon in `VideoManager`.

`Vector3.zero` and `Vector2.zero` replace their spelled-out forms in the same way. One thing needs care. `ByteBuffer.WriteString` still has to write the length prefix and the bytes in the same order. Only the unused logging loop goes.

No new behaviour is introduced, so a test should pin down that nothing moves. Showing a text step should still produce a child with scale one and `StepContent` as its text. A question step should still create one option per non-empty answer, labelled with the right letter. The stars toggles should still be found and reset. A `ByteBuffer` round trip of a UTF-8 string should still return the original. A quick run through those screens in the editor would cover the rest.